VectorInterpolator moves too fast when Update is called more than once in a frame, because each call adds another frame's worth of time. Its clock also starts when the object is constructed, not when it is first used. It should advance by the real time elapsed, ignore repeat calls within a frame, and start timing at its first Update.

Today Update adds Time.deltaTime to time on every call and clamps it to period. It returns false once time has already reached period. Progress therefore depends on how many callers touch it each frame, not on elapsed time. The fix I want is to record Time.time at the first Update in a new startTime field, with -1 meaning "not started". The elapsed time then becomes Time.time minus startTime, clamped to period. Because that value depends only on the frame, a second call in the same frame gives the same Value.

To keep returning true on the frame it reaches EndValue, the arrival check looks at the previous frame's elapsed time: Time.time minus Time.deltaTime minus startTime, compared against period. I could guard on a frame counter and keep accumulating deltaTime, but reading Time.time is simpler and cannot drift. The sentinel must be tested with less than zero, so a start at Time.time of zero still counts. FloatInterpolator needs the same change, and its Restart has to reset startTime as well. Something in WeatherChanger probably relies on per-frame updating of the thunderbolts, and their Update call needs a look. A test should check three things: two calls in one frame give the same Value, timing starts at the first Update, and Update returns true on the arrival frame and false on the next.